When a printer settings string is parsed, the orientation value is stored as a bare 0 or 1 rather than as a named orientation. Orientation should resolve explicitly to Portrait or Landscape, with the same matching rules as today, so it round-trips with the serializer and reads clearly.

Today ParseParameter handles "orientation" by casting a literal to PrintOrientation: exactly lowercase "portrait" gives 0 and anything else gives 1. Nearby comments, including the one in the serializer that writes "landscape" or "portrait", also talk about 0 and 1. That only works if Portrait has the value 0 and Landscape has the value 1. I still need to check the enum definition. If the values match, behaviour stays the same and the code just says what it means. If they don't, this change fixes a silent mismatch.

I'll assign PrintOrientation.Portrait or PrintOrientation.Landscape directly. I'm not switching to a case-insensitive Enum.Parse, because that would make "Portrait" map to Portrait and change the documented matching. Null or unknown strings still fall to Landscape. I'll update both comments to use the enum names. Tests should check several things. A Landscape value and a Portrait value should each round-trip through the serializer and ParseParameter. "Portrait" with a capital P and an unrecognised string should both yield Landscape.